On the Security form, the hidden label that holds the current record's security number is still named lblTransitNum, as if it held a transit number. Its only job is to carry the key passed as Original_SecurityNum when the switch settings are saved, so anyone maintaining the form is told the wrong thing about what it holds. The label should be renamed so its name matches what it holds, consistent with the SecurityNum column it feeds. Behaviour must stay exactly the same: same position, size, text, visibility and tab order, and the same value sent when settings are saved.

Right now the Security form declares a hidden Label called lblTransitNum. The designer places it at (24, 296), sizes it 64 by 16, gives it TabIndex 13, sets its text to "#12112112" and makes it invisible, then adds it to the form's Controls. In ExecuteSwitchValues its Text is copied into the objSwitch parameter Original_SecurityNum, and that parameter is bound to the SecurityNum source column. So the label holds the security number that identifies which row the update command targets. Nothing about it concerns a transit number, and the name reads like it was carried over from another form.

The fix is a plain rename to lblSecurityNum. That matches the other hidden labels on this form, such as lblSettings, lblInventory and lblEmployment, which are named after the column they feed. I could instead leave the control alone and add a comment next to ExecuteSwitchValues explaining what it holds. But the name also shows up in the designer and in the control's Name property, so a comment in one place would leave the misleading name everywhere else. Renaming the field is cheap and clears up every reference at once.

Each place the identifier appears has to change together. That means the field declaration, its construction in InitializeComponent, and the designer comment header. It also means the property assignments, including the Name string, which should become "lblSecurityNum" so the designer and any lookup by name agree. Then there is the Controls.Add call and the parameter assignment in ExecuteSwitchValues. I'll keep every property value as it is, the "#12112112" placeholder text included, so the layout and runtime behaviour don't change. Code elsewhere in this class probably sets the label's Text when a security record is loaded, and that needs a search for lblTransitNum so it gets renamed too. If a reference is missed, the build will fail, which makes it easy to catch. The form's .resx may have entries keyed by the old control name. I should check it, though a hidden label with plain properties probably has none.

One edge case is a lookup by the Name string, for example Controls["lblTransitNum"] or a reflection-based lookup. Such a lookup would not be caught at compile time, so I'll search the whole project for the quoted old name as well as the identifier.

A test should confirm that saving switch settings still passes the form's current security number as Original_SecurityNum. It should also check that the Settings, Inventory and Employment parameters are still filled from their labels. Beyond that, a quick check that the form builds and opens with the hidden label in the same place is enough, since the rename should not change behaviour.